The menu code has a hover timer field named `menuSearchTableLegendHoverTimer`. That name is long and says little about what the timer does in this class. This is part of a wider effort to make unclear identifiers across the codebase say what they are for. Give the field a short, clear name without changing any behaviour.

The class keeps several `System.Windows.Forms.Timer` fields: `enablingTimer`, `enablingTimer2`, `showTimer`, and one called `menuSearchTableLegendHoverTimer`. In `menuList_MouseUp` the first step is to stop that hover timer. Only after that does the code compare stored ticks to decide whether the mouse-up counts as a quick repeat within 500 ms. The long name ties the timer to a "search table legend" that is unclear here, so I'm renaming it to `hoverTimer`. That matches the short style of `showTimer`. The same cleanup is renaming `flag`, `eve` and `WithEventsValue` in other files.

The field is private, so the rename stays inside this class. I still need to find every other reference to it, such as where it is created and where its Tick handler is wired and started, and update each one. A leftover reference would break the build rather than fail quietly. No behaviour should change, so there is nothing new to test. Existing mouse-up and hover behaviour should stay as it is, including the timer stopping on mouse-up.